On a date/time X axis whose labels show fractions of a second (for example a manual format of "ss.f"), automatic scaling fits data spanning under a minute poorly: the ends and the major step should follow the seconds, not jump to a whole minute, so the data fills the plot and the labels make sense.

The autoscale for a date axis probably chooses its rounding unit and major step from what the annotation format can show and from the data span. With DateManual and "ss.f", data from a quarter second to 38.75 seconds past a date gets a minute step, or its ends widen to a minute, even though the format resolves tenths of a second. I need to check how the scaler reads the smallest unit in a manual format. The "f" specifier, or the seconds case in general, is probably not mapped to a unit finer than a minute. The fix belongs where that unit is chosen. Forcing Min and Max by hand would hide the problem.

The test should build a chart with X values at 0.25, 20 and 38.75 seconds after a date, set the format, draw it, and then check three things. Min must stay between the start of the day's second 0 and 0.25 seconds. Max must be between 38.75 and 39 seconds. UnitMajor must be between 1 and 30 seconds. These bounds allow rounding to a tenth or to a whole second, but they catch a minute.